Under Mono, when a child window opens while another child, such as the start screen, is maximized, the new window keeps resizing endlessly and never settles. Docked child windows should open stable and fill the main window the way they do under .NET.

Under Mono, a child that is activated while another child is already maximized (here the start screen) gets maximized as well. Our child forms are docked, probably with Fill. Being docked and maximized at the same time makes the layout fight itself, and the form resizes without end. The parent form, Frm_Padre, has no handler that steps in when a child becomes active. So I plan to handle MdiChildActivate. If ActiveMdiChild has a Dock other than None and a WindowState of Maximized, I set it back to Normal. The Dock already makes it fill the client area, so the user loses nothing.

I am not going to patch every child form's constructor or load handler. Mono applies the maximize at activation, so correcting it there in the parent covers every child in one place. Children that are not docked keep their maximized state on purpose. The handler also has to cope with ActiveMdiChild being null, which happens when the last child closes. The handler must also be wired in the designer's InitializeComponent. A test should open a docked child over the maximized start screen and check that the child ends up Normal, still fills the window, and stops resizing. An undocked child should stay maximized.